On this settings page and several report pages, a visitor with missing or malformed session cookies gets sent to Inicio.aspx?m=1, as if a general error happened. They should get the usual "not authorised" redirect (Inicio.aspx?m=3), so the message they see matches what actually went wrong.

Today the page builds `Identidad CurrentUser` right after `CargarConfiguracionManagement()` returns 1, before `Seguridad.VerificarSesion` runs. Building it calls `Int32.Parse(Enigma.Desencriptar(Acceso))` and the same on `Datos`. A missing or tampered cookie makes that throw, the outer catch takes over, and the user lands on `?m=1`. The `?m=3` branch for a failed check against 100500 is never reached for those requests. The fix is to build the identity as the first statement inside the `VerificarSesion` block. Only sessions that pass reach the parse, and the `Cache` lookup right below already parses `Acceso` the same way. I prefer moving the line over adding a try-parse, because the session check already decides validity. I still need to confirm that `CurrentUser` is not used after the block closes, and that `VerificarSesion` itself returns false rather than throwing on null or garbage input. If it throws, the redirect stays `?m=1`.

The other pages use the same pattern with their own codes (100001, 100004, 100103, 100108, 100202, 100204), so they need the same move. A test should send a request with no cookies and one with undecryptable values and expect `?m=3`. A valid session should still render and refresh its cookies as before.